Code outside the gameboard screen has no way to tell whether the word-formed animation is still playing. It needs to know so it can hold back actions until the animation ends. The screen also still imports the old screen-manager alias and the static debug properties, which are being phased out in favour of the WellaLor screen types.

Today wordFormedAnimationInProgress is a protected field on BaseGameboardScreen. Only the screen and its subclasses can read it, so any other component that must not interrupt the animation has to guess. I want read access from outside while the screen hierarchy keeps sole control of writes. So I am adding a public read-only accessor that returns the flag, and I am not making the field public. Making it public would let any caller flip the flag and desync it from the actual tween state. Callers get only a snapshot. Anything that waits has to check again later, because the flag clears when the animation completes.

In the same pass I am dropping the `using static DebugProperties.DebugProperties` import and the `ScreenManager` alias to WellaLor.Screen.ScreenManager. Other files are moving to plain `using WellaLor` and PSScreenManager. Before removing the imports, I still need to confirm that nothing left in this file relies on those static members or on the alias, because a leftover reference would break the build. A test should check that the accessor follows the field through a full word-formed animation: true while it plays and false once it finishes.